The Ayarlar settings form carries some leftover clutter in the XSLT selection code. There is an unused string field, and redundant `.ToString()` calls sit on values that are already strings. It should be tidied so the code is easier to read and maintain, with no change in behaviour.

Ayarlar declares a private field `XSLT` initialised to an empty string. In the file-selection handler, the XSLT file's text is stored in `txtXSLTAdi.Tag` and its short name in `txtXSLTAdi.Text`. The comment there says the whole file text is kept in memory and later saved as the @xslt parameter, so the Tag is what carries the content. The field appears to be dead, but before I delete it I need to search the whole class to confirm nothing reads or assigns it. If something does, removing it breaks the build rather than behaviour, so the compiler will catch it.

`File.ReadAllText` already returns a string, and so does `SafeFileName`. The `.ToString()` calls on them add nothing, and I drop them. Assigning into `Tag` (an object) and `Text` stays equivalent. This belongs to a wider naming and tidy-up pass, alongside the XLST→XSLT and banner→bagli renames in the modules. No new test is needed beyond checking that an XSLT file can still be picked and saved.